Every carrier integration (PostInt, UPS, DPD, GLS and others) reports the outcome of preparing a shipment and fetching a label with its own status names. PostInt says "Niepodjeto"/"Przyjeto", UPS uses "StatusSukces"/"StatusBlad", and GLS uses upper-case names. Label file types and one PostInt print format are named inconsistently as well. Code that consumes these results has to know each carrier's wording. We want one shared vocabulary for shipment-preparation status, label-download status and label file type, used the same way by every carrier, so callers can handle results uniformly. The behaviour of each integration must not change.

In the PostInt integration, shipment preparation sets `StatusPrzygotowaniaListu.Niepodjeto` on every failure path. That covers an empty response, a deserialisation exception, a null deserialised object, `success == false`, a missing `data` block and the outer catch. Each path adds its own message to `Bledy`. The only success path sets `Przyjeto` and copies the parcel number and tracking code onto both the result and the `list`. Label download sets `StatusPobraniaEtykiety.Bledy` when the response carries text, when no bytes come back, or when an exception occurs. A successful label is typed `RodzajPlikuEtykiety.PDF`. The print-format switch maps `FormatWydrukuPostInt.CN23_100x150` to the API string "PrintCN23_100x150".

The problem isn't in PostInt's logic. The shared enums have grown one member per carrier, so the same outcome has several names. UPS returns `StatusSukces`, DPD returns `PrzygotowanieOK` and GLS returns `ETYKIETA_POBRANA`, and PostInt says `Przyjeto`. I'm collapsing these into a single set: `PrzygotowanoList` for success and `Blad` for a generic failure. Alongside those come `BladLogikiBiznesowej`, `BladKomunikacyjny` and `PrzygotowanoListBladPobrania` for the finer cases other carriers need. Label download uses `Pobrano` and `Blad`, and file types become `Pdf` and `Gif`. The old members then go away, so every reference has to move.

For PostInt I map every former `Niepodjeto` to `Blad` and `Przyjeto` to `PrzygotowanoList`. This keeps the integration's behaviour one-to-one: each path still returns the same messages at the same point. The code does suggest a finer split. A response with `success == false` is really a carrier rejection, which UPS and DPD now report as `BladLogikiBiznesowej`. I'm not reclassifying it here, because that would change what callers see from PostInt, and this work is about naming. Any finer classification can be done separately. The label path gets the same straight rename, `Bledy` to `Blad` and `PDF` to `Pdf`.

The print format `CN23_100x150` becomes `CN23_A6`, which describes the paper size the same way other formats probably do. The string sent to the API must stay "PrintCN23_100x150", since that is the carrier's value, not ours. One point still needs a look. If account configuration stores `FormatWydrukuPostInt` by name, renaming the member would break stored settings. The same applies to the status enums if they are persisted as strings anywhere, in logs, a database or reports. If they are stored as integers, I need to confirm that removing or reordering members keeps the numeric values that existing rows rely on.

Beyond this file, the enum definitions in the shared model change, along with the UPS, DPD, GLS and other carrier classes. Every caller that switches on or compares these statuses needs updating, for example code that decides whether to retry or to show an error in the UI. Some callers probably treated `Niepodjeto` differently from other failures, perhaps as "not attempted" and so retryable. Those checks need a look, since that meaning now folds into `Blad`.

Tests should pin down the PostInt mapping. Each failure branch (empty response, unparsable body, null object, `success == false`, null `data`, thrown exception) should yield `Blad` with the expected message in `Bledy`. A valid response should yield `PrzygotowanoList` with `NumerListu` and `NumerTrackingu` filled on both result and list. Label download should return `Blad` when the response has text, when bytes are null and on exception, and a `Pdf` file otherwise. Finally, `CN23_A6` must still produce "PrintCN23_100x150".